The production task creation form and the putting-into-circulation document form misbehave once the real windows are driven. Committing a plan quantity edit can raise the plan-changed notification a second time from inside the first. Setting the production date from code is reported back as if the user had changed it. In the document form, the certificate date and licence date columns are both titled "production date", and the well number header is a hard-coded Russian string. A grid's error stays shown after the user edits it. I want the forms to behave correctly, so tests can run against the real windows rather than hand-written doubles.

In the task creation form, the grid's CellValueChanged handler raises PlanQtyChanged for the bound item whenever the row index is not negative. The presenter probably reacts by asking the view for its items, and GetItems calls _items.EndEdit() before returning _bound. When that happens inside CellValueChanged, the edit is still being committed, and EndEdit can raise CellValueChanged again. That repeats the notification, or re-enters the grid partway through the commit. I plan to set a _raisingPlanQtyChanged flag around the invoke and have GetItems skip EndEdit while it is set. At that moment the bound item already holds the new value, so returning _bound without EndEdit is correct. I prefer this to unhooking the handler or removing EndEdit from GetItems. GetItems still needs EndEdit when Create is clicked while a cell is still in edit mode. I turn the check for a negative RowIndex (header changes) into an early return. One weak point is that the flag is not reset if a handler throws. I accept that, because an exception from the presenter at that point already breaks the form.

The document form has the same kind of problem with the date. The _productionDate.ValueChanged handler raises ProductionDateChanged without checking where the change came from. The ProductionDate setter, which the presenter uses to fill the form and which replaces a year of 1 or less with today, therefore looks like a user edit. The presenter probably recalculates something or marks the form as touched on that event, which is wrong during loading. A _settingProductionDate flag held across the assignment in the setter handles this. Assigning the same value does not fire ValueChanged anyway, so the flag only matters when the value really changes.

Three column headers are wrong. CertificateDate and LicenceDate both reuse PuttingIntoCirculation_ProductionDate, and WellNumber uses a literal string. I will add PuttingIntoCirculation_CertificateDate, PuttingIntoCirculation_WellNumber and PuttingIntoCirculation_LicenceDate to the resources, meaning both the .resx entries and the designer accessors, and point the columns at them. The "№" headers stay as literals.

For errors, the comment I am adding states the intent: the fields already drop their error when edited, so a grid should drop its error when one of its cells is edited. I hook CellValueChanged on _certificates and _licences to ClearError for that grid. I still need to check that ClearError removes the error provider entry and also takes the control out of _inError. SetError currently adds the control to _inError every time it is called. Repeated validation then piles up duplicates, so a single removal leaves the control listed as still in error. I will add the control only if it is not already in the list.

The tests currently use DocumentDialog and TaskDialog doubles, which reimplement the view interfaces. That is why none of these faults showed up. I will replace them with subclasses of the real forms: DocumentWindow and TaskWindow. They keep the shown messages in a list by hiding ShowMessage and ShowError, and the tests run on a UI thread through UiThread.Run. The test files need System.Windows.Forms and the view implementation namespaces.

The tests should pin down the following. Editing a plan cell produces exactly one PlanQtyChanged while the presenter reads the items, and the edited value is reflected. Loading a document does not raise ProductionDateChanged, but a user change of the date does. An error set on the certificates grid disappears after a cell edit. Setting the same error twice and clearing it once leaves no error behind.